Two spots in EncounterManager use meaningless local names: `num` and `num2` in the weighted sword-drop pick, and `exp2` in the level-up loop. Readers have to trace each value to learn what it holds. Rename these locals so the names say what they mean. Sword selection and level-up results must stay exactly as they are.

In the sword-drop code, `num` is a random draw from `UnityEngine.Random.Range(0, totalWeight)`, and `num2` is the running total of the `DropWeight` of the swords already passed. A sword is picked when the draw lies strictly between that running total and the total plus its own weight. In the level-up code, `exp2` is just a snapshot of `party.Experience`, taken after the new experience is added and before the loop that raises the level while `Balancing.GetRequiredExp(newLevel + 1)` is within it. I'll rename these to `draw`, `weightBefore` and `experience`.

This is a rename only. I am keeping the strict `>` and `<` comparisons and the accumulation by `DropWeight` exactly as they are. The existing comment already explains that a draw exactly on a boundary, or exactly 0, picks no sword. I am also not touching `party.Experience` or the `LevelUp` calls. All three names are locals inside their own methods, so nothing else in the project should need changes, though I'll confirm the new names don't clash with any field. A test should check that seeded draws still pick the same sword and that a large experience gain still grants several levels.